The two story-show extensions on SkeletonGraphic, SetAnimation4StoryShow and SetAnimation4StoryShow4Hide, each carry their own copy of the same delay-then-show timer sequence. The only difference is what happens once showTime runs out: one switches to a looping follow-up animation and the other hides the object. Any change to the timing logic has to be made twice and can drift. The public signatures and behaviour must stay exactly the same.

Right now SetAnimation4StoryShow calls spine.OnClearAll, builds a key with Key(spine), and registers a TimeWatcher under key + "_Delay". When that watcher fires, it removes itself, activates the game object, plays anim on the given track, and registers a second watcher under key for showTime. When the second watcher fires, it removes itself and sets nextAnim looping. SetAnimation4StoryShow4Hide follows the same path. The only difference is in the final callback, where it deactivates the game object instead. That means two copies of the watcher names, the millisecond conversion and the removal order, all kept in step by hand.

I'll move the shared sequence into a private static helper, Show. It takes the same parameters plus a System.Action to run at the end. Each public method then becomes a one-line call that passes its own final step as a lambda. I prefer this to adding a flag or an optional nextAnim to a single method, because each public overload stays explicit and callers don't change. The lambdas capture spine, track and nextAnim, which are the same values the old closures used, so behaviour should be identical. That covers the watcher keys, the SetActive(true) before the first animation, the loop flag, and removing each watcher before acting. A test should check that after delay the object becomes active and plays anim. It should also check that after a further showTime it either switches to the looping nextAnim or becomes inactive. Finally, calling either method again should clear the earlier watchers through OnClearAll.